The tableau-move test only covers a lone card. With the button still held while a press is handled, a four laid in the same column follows the five. The test should expect the whole run to land on the six, both moves recorded, and undo enabled.

Today the test lays a five in slot 8 and a six in slot 9, disables toolbar button 2, and presses 8 then 9. It then checks three things: the five sits at Slots[9][1], the "j" history holds exactly 8 and 9, and the button is enabled again. That describes a single-card move. It does not match what happens when the pressed button is still down while the press is handled, which lets the next card follow the first. I want the test to pin that carry-over behaviour rather than a picture that ignores it. No other code file changes with it, so I am only bringing the expectation in line.

I lay a four in slot 8 before the five, keeping the returned card so I can assert identity. After the two presses, the five should be at Slots[9][1] and the four at Slots[9][2]. The history should read 8, 9, 8, 9, one pair per card moved, so undo can step back through each move. Undo should still end up enabled.

I rename the test to say it carries the held run. I also add a short comment explaining why the four follows, because the button-held detail is easy to miss.